When the allowed-badge list in table setting 42 ends with its separator, as in "1234;5678;", the node seems to treat the empty last entry as badge 0. A request from badge 0 then releases lock 1. An empty entry should allow no badge, so badge 0 must stay refused while the real badges keep working.

The access request path splits table setting 42 on ";" and compares the requested badge with each entry. I need to confirm this in the parsing code, but the probable cause is that the trailing separator leaves an empty string, which converts to 0. That phantom entry then matches a request for badge 0. The right fix is to skip empty entries when the list is read. Treating 0 as never valid would be wrong, because a badge really numbered 0 in the list should still be honoured. Trimming only a trailing ";" would also be too narrow, since it leaves "1234;;5678" and a leading separator with the same flaw. I should check whether other lists that use the same splitter have the same problem.

The test belongs next to the existing scenario, after the list is set and before the allowed-badge case. It sets "1234;5678;" and checks that the set returns Ok. It then emulates a request from badge 0 and waits for the "Access Request Badge Reader 1 : 0" event. The request must still be recorded, no "Electronic Lock 1 Disabled" event may appear, and lock 1 must stay asserted. The following step, where badge 5678 releases the lock, then shows that the other entries in the list still work.